In world one the VIP car and the rich visitor each offer a reward through a popup, but nothing checks that accepting the offer actually pays. Paying with diamonds for the car, or watching the ad for the rich visitor, should add money in line with the offline-earnings scale and move the car on to its end state. Only the ad cost in diamonds should be charged. A regression here silently costs players their reward, so it needs an automated check.

The main menu shows both the VIP car group and the rich visitor (TuHao) group once the guide is done and enough time has passed. Each button opens the Popup_Vip dialog, which has a diamond button and a watch button. What worries me is the link between the menu and the car. The menu appears to raise the offer as VipType.Car, while VipCarPath appears to listen for VipType.Vip. If that mismatch is real and nothing bridges it, paying could succeed in the popup without the car ever reacting or paying out. I still need to trace that path to be sure. Either way, the tests in AdTests currently cover neither flow, so I want one test that walks the real UI.

The test starts past the guide, gives the player 100 diamonds, runs the engine for 200, and asserts both groups are visible and the car's endGo is inactive. It then clicks the car button and checks that the popup title matches text_414007. After a diamond purchase, it asserts the money gained lies between Global.GetOfflineMoney(240) and Global.GetOfflineMoney(720) and that endGo is now active.

For the rich visitor, it opens the popup and clicks the watch button, then lets the ad resolve for half a second before checking money again. The upper bound here is 721 rather than 720, which allows for a little income during that run. Finally it checks that the diamond balance dropped by exactly Config.Ad_Cost_Diamond. That pins only the total diamond charge across both offers, not whether the car purchase itself cost any diamonds.